When a dialogue line starts an FMOD audio loop, such as the waves during Gilly's walk to the dock, a later line's stop-loop command does nothing, so the loop plays on forever. Stopping a loop by the name it was started under should actually stop it.

Right now SequencerCommandFMODStartAudioLoop creates the instance, starts it, and releases it at once. Releasing lets FMOD free the instance once it finishes, but a loop never finishes, and no handle is kept anywhere. SequencerCommandFMODStopAudioLoop only checks that its parameter is non-empty and calls Stop() on itself. It has nothing to stop. I'll keep the started instance in a static dictionary keyed by the name the loop was started under, which is the name the stop command receives. The stop command looks the name up, stops the instance with ALLOWFADEOUT so it fades rather than cuts, releases it, and removes the entry. A missing key is skipped. An empty parameter keeps the current behaviour, where the command stays running.

Starting the same name twice would overwrite the entry and orphan the first handle. That probably needs a look, but it is outside this fix. In the story test I'll use reflection to read the internal Loops field. The "Waves" instance should be valid after "Follow me to the dock!". It should no longer be valid once the jump line runs, because release invalidates the handle.